Across the sketch plugins, many methods store a value in a throwaway local, such as result or rst, and then return it on the next line. This adds noise and makes trivial methods harder to read. The wanted outcome is that these methods return their value directly. Behaviour must stay exactly the same for every method touched.

In this circular-arc plugin, four methods each assign a value to a local and return it at once. The reset method does this with true, inferRelations with pickPoint, and getDefaultCursorID with the cursor ternary. The last endpoint computation builds endPoint, copies it into intersect, and returns that. None of these locals is read again or changed between the assignment and the return. Returning each expression directly therefore keeps the same values, the same evaluation order and the same side effects. Sibling plugins and the inference helper have the same pattern, so I'll treat them all alike for consistency.

Only the temporaries go. Code that runs before them stays as it is: arc = null, removeCrossHairs, setCurrentInterestArea and the vector normalisation. The cursor ternary keeps its negated isDisplay() form and both strings unchanged. No public signature changes, so callers need no edits. No new tests are needed beyond a build and the existing suite, though a quick check that getDefaultCursorID still returns the right ID for display and construction mode would confirm the ternary is intact.